The event-handling view model no longer builds against the current settings and event-library API. It still refers to an old auto-complete setting type and a "Disabled" value, and it calls the event-library dialog with parameter names that probably do not exist. The code should compile again and behave as before: auto-register library events unless auto-complete is off, and add events picked from the library.

Two places in this view model are out of step with the types they use. The accepted-events check compares `Globals.SettingsManager.Settings.EventAutoComplete` with `Settings.EventAutoCompleteType.Disabled`. The setting's type is `EventAutoCompleteEnum`, and its "off" value is `None`, so I compare against `EventAutoCompleteEnum.None`. That is the value the sibling view model is also being moved to. The meaning stays the same. A library event that is not custom and not yet accepted is auto-registered for every setting except None. `AddFromEventLibrary` calls `ShowDialog` with named arguments `preSelectedFromActive` and `_autoAdd`. Those names probably do not match the method's real parameters. I pass the arguments by position instead: `null` first, then `true`, `true`, then the delegate. I still need to check that `null` is the correct neutral value for that first slot, and that the two booleans really line up with "preselect from active" and "auto add".

The delegate body stays as it is. It still wraps all picked ids in a single "AddEvents" undo batch. Other files need the same treatment: enum renames, `using static` for nested holder classes, and `ref` instead of `out`. A test should pin down that with the setting at None, a library id is not auto-added, that with any other value it is added, and that picking several events from the library gives one undo step.